When the CNPJ lookup gets a response that does not deserialize into a result object, the service crashes with a null reference instead of reporting a failure. A failed or unparseable lookup should return a response that carries the usual "could not search this document" error message.

Right now CNPJService parses the JSON a second time with JsonDocument, and if a "Mensagem" property exists it writes it into mRetorno.MensagemCompumate. But mRetorno can be null at that point, probably because the earlier deserialization gave nothing. The next check already allows for this: it tests mRetorno == null || ErroApi is "ERRO". Even so, it then sets mRetorno.MensagemErro straight away, so the null case it tests for fails with an exception inside its own branch. Two places dereference a null object.

I want the smallest fix that keeps the current flow. I add a null check to the "Mensagem" condition, so that block only runs when there is an object to fill. In the error branch, when mRetorno is null, I create an empty CNPJAPIResponse before setting the error text. I could instead return early on null, but then the caller would get no error message. With the fix, a null result becomes a normal error response. One side effect: when the object is null, the API's "Mensagem" text is dropped and MensagemCompumate stays empty. Tests should cover two cases: a body that deserializes to null but has a "Mensagem" field returns a response with the fixed error text and no exception, and an "ERRO" response still carries its MensagemCompumate as before.